The client still refers to its custom WinForms controls (the tab control, combo boxes, text boxes, radio buttons, date pickers) under the old RENTEBEX.Controls namespace. The control library now lives under YCMIS.Controls, so forms that still point at the old name no longer match the library and will not build against it. This settings dialog, with its purchasing, sales, warehouse and finance default tabs, has to reference the controls under the current namespace. Its layout and behaviour should stay exactly as they are, and it should keep working in the designer.

This settings form is built entirely in designer code. InitializeComponent creates one tab control, ycTabControl1, which holds four pages: tab采购业务, tab销售业务, tab仓库管理 and tab财务收支. Each page carries a few combo boxes that store defaults. The purchasing page has cboCGInvoiceType, cboCGPaymentType, cboCGAccountID and cboCGWHID, the sales page has the matching cboXS fields, the warehouse page has cboCKWHID, and finance has cboCWInvoiceType, cboCWPaymentType and cboCWAccountID. The tab control and every one of these combo boxes are created and declared with fully qualified RENTEBEX.Controls type names. The labels and the two buttons, btnSubmit and btnCancel, are plain System.Windows.Forms types.

The underlying need is that the custom control library is now exposed as YCMIS.Controls. The same rename runs through the rest of the client. The data dictionary form's tab control, the product commission form's text boxes and radio buttons, and the sales order form's text boxes, pickers and combo boxes all move to the new namespace, and several using directives switch from RENTEBEX.Controls to YCMIS.Controls. If this file stays on the old name while the others move, it becomes the one thing that still depends on a namespace the project is leaving behind, and it probably stops compiling.

In this file the fix is a straight qualifier swap, RENTEBEX.Controls to YCMIS.Controls, in two places. The first is the construction calls in InitializeComponent. The second is the field declarations in the designer block near the end. One alternative would be to add a using directive and shorten the names. The designer writes fully qualified names, though, and would put them back the next time someone saves the form, so I keep them fully qualified and only change the prefix. A namespace alias that maps the old name to the new one would also work, but it would hide the move and leave stale names around. Nothing about the controls themselves changes: the type names YCTabControl and YCComboBox, the field names, the layout and the event wiring all stay as they are.

The main edge case is consistency between the two halves of the designer file. If a construction call and its field declaration end up in different namespaces, the assignment fails to compile. For that reason I update every YC-type occurrence in both places, the tab control plus all twelve combo boxes. The form's main code file probably refers to these fields only by name, but it may have its own using RENTEBEX.Controls directive or call helpers from that namespace, so it still needs a look. Any .resx file tied to the form could also mention type names and should be checked.

Other parts of the client change at the same time. The other forms take the same namespace switch, and the sales order form also moves to renamed enum members: EnumOperationAction.Update, Check and UnCheck, and EnumPriceType.SalePrice. None of that touches this dialog, but the whole solution has to compile as one. A project-wide search for RENTEBEX should come back empty before I call this done.

For verification, the main test is that the solution builds. After that, I would open this dialog in the designer to confirm that it loads without type-resolution errors and that all four tabs still show their combo boxes in the same positions. A quick runtime check would then confirm that the defaults saved through btnSubmit still load back into the combo boxes correctly.